When a payment fails with an exception, the failure is only printed to the console and the caller never learns about it. The count of in-flight payments also stays raised. After a couple of such failures, new payment calls are silently dropped. Failed payments should free their slot, and the caller should see the error.

Right now `_process` catches every exception, writes `e.Message` to the console and returns normally. `transactionCounter` only goes down on a COMPLETION event. A payment that throws never produces that event, so it holds its slot for good. With `MaxTransactionCounter` at 2, two failures are enough to make later calls drop without notice. The swallowed exception also means the caller's await looks like a success.

I'll decrement the counter in the exception path and rethrow, both in `_process` and around `await process(info)` in the caller that holds `semaphoreLock`. I'm not using `finally` for the decrement, because on success the COMPLETION event already does it, and decrementing there would double-count. The semaphore release stays in `finally`, so a throw still unlocks. The listener still gets no failure callback. I'll update both doc comments to describe the new behaviour.

A test should check three things: a throwing PED provider surfaces the exception to the caller, the counter returns to its prior value, and more than `MaxTransactionCounter` failed attempts in a row are not dropped.